The level's game flow is not driven by gameplay events. Player damage, player death, enemy deaths and the boss's death do not update the state machine, and the level has no background music. Real play should move the level through revive, game over and victory, with the BGM track stopping when the player dies.

Right now LevelScene hands its AudioManager only the "gameover" and "Scientist_Death" clips. StateMachine is getting a default song of "BGM", and the flow tests will play "BGM" through the level's AudioManager and expect it at index 2 of sounds. That means "BGM" has to be registered third, after the two existing entries, so their indices 0 and 1 stay where tests already read them.

The larger rewiring happens elsewhere. PlayerBase.takeDamage will report to checkHP, player death will call robotDied, EnemyBase death will call enemyDead, and alphaDeath will move the state to Victory. This scene file only needs the extra clip name. I'd rather register the clip here than have the state machine load audio on its own, because the scene builder is where every other sound is declared. The test should pin down that BGM plays at sounds[2] and has stopped once the player death sends the game to Revive, while the gameover sound at sounds[0] is playing.